Trading with the bank is validated only by the general trade precondition. A player can ask for resources they do not hold, or demand more than their exchange ratio allows. Bank trades should be rejected unless the player owns what they give and the requested amount fits their ratio.

Right now this action's IsValid only delegates to TradeInitRule.IsValid with the player id and game state. Nothing looks at the actual offer in AsTradeFinish. Any give/want combination therefore passes, including giving cards the player lacks or taking back more than the ratio permits. I'll add a shared check in TradeInitRule. It tests that the player's inventory contains offer.Give. Then for each given card with a positive ratio entry, it adds up amount divided by ratio using integer division, and requires the total wanted to be no more than that.

I pass the ratio in rather than computing it inside, because a sibling action uses GenerateCakTradeRatio instead of GenerateTradeRatio. Cards whose ratio is zero are skipped so nothing divides by zero, and leftovers below the ratio earn nothing. Tests should cover these cases:
- a trade exactly at the ratio
- a trade one card over the ratio
- giving an unowned resource
- a partial multiple of the ratio